The host's tap, send and type commands find a target only by its exact object name. In the versus scenes that isn't enough. Many objects share a name, such as each card's "button" inside the unit groups, so a script can't say which one it means. Some screens also move on with a "tap to go on" sign that has no click handler, so tapping it by name fails even though a player's tap on the screen would work. Scripts and tests driving PvP and PerforMatch need to pick out one among same-named objects by naming objects above it, and need a tap on such a sign to count as a tap on the screen.

At present, Send, TypeText and Tap each filter ActiveObjects with o.name == objectName. Tap then takes the first object that has that name and an IPointerClickHandler, and returns false if there is none. A name like "button" therefore lands on whichever card's button comes first. A sign that takes no click is never found at all, even when it is plainly on screen.

To handle shared names, I'll put the matching in one helper, Named, and use it in all three places so they agree. The name may be a path, "A/B/NAME". The last segment must equal the object's own name. Each earlier segment, read from right to left, must appear further up the transform chain, in that order, and need not be the direct parent. That is how "unitGroups[1]/UnitCards[0]/button" reaches through any plain holders in between. After matching a segment, the search continues from that ancestor's parent. That way two segments with the same name can't both match the same object, and order is kept. A plain name with no slash behaves exactly as it does now. Requiring exact parents would be stricter, but the scripts would then have to spell out layout objects they don't care about.

For the sign, Tap gathers every object matching the name first. If none of them has a click handler but at least one exists, Tap presses and releases mouse 0 through Input at Vector2.zero and returns true. The game reads that input as a screen tap. I'm not placing the press at the object's screen position; I assume these scenes read only that a tap happened, not where, though that is worth checking. If nothing matches the name, Tap still returns false. The command help has to describe both the path form and the screen tap. The versus tests can then tap names like "difficultyButtons[0]" instead of reaching into fields by reflection. Because paths are split on '/', a name that itself contains a slash can no longer be matched; I'll accept that.

A test should pin down several cases. A path picks the object under the intended ancestors, even through an intermediate holder, and not a same-named object elsewhere. A bare name still matches as before. Tapping a handler-less object steps the screen on. Tapping an unknown name returns false.